The ThingMagic IDS SL900A custom parameter classes, starting with the EndLog parameter, are hard to read and maintain. Local names such as `startCursor`, `custom_bit_array1`, `aParam9141` and `aParam2736` say nothing about their contents. `startCursor` actually holds the parameter type read from the header. The bit-array decoder also declares several locals it never uses, and these cause compiler warnings and mislead readers. I want these classes cleaned up so the names describe what each variable holds and dead locals are gone. Encoding, decoding and XML parsing must behave exactly as they do now.

In `PARAM_ThingMagicIDSSL900AEndLog`, the bit-array decoder declares `parHeader`, `parLength`, `numExtra` and a `paramSeen` ArrayList, and never uses any of them. It then reads the 10-bit type after skipping 6 bits into a variable called `startCursor`. If that value differs from `param.TypeID`, it resets `cursor` to `head` and returns null. The name suggests a bit position, but the variable holds a type ID, which is exactly the confusion I want to remove.

Elsewhere in the class the names are just as opaque. The encoder writes `VendorIdentifier` and `ParameterSubtype` through a variable called `custom_bit_array1`, and no second array exists to justify the suffix. The loop that collects trailing custom parameters stores each decoded one in `aParam9141`, and the XML path uses `aParam2736`. The numbers carry no meaning that I can find, so I'm treating them as noise.

I'm renaming rather than restructuring. `startCursor` becomes `paramType`, the encoder array becomes `custom_bit_array`, and both decoded-parameter locals become `customParam`. The two `customParam` names sit in separate methods, so they don't clash. The sibling classes StartLog and StartLogOpSpecResult reuse `startCursor` a second time as a field width before `ConvertBitArrayToObj`. There I'm introducing a separate `fieldLen` rather than stretching `paramType` to cover both uses, because one variable with two meanings is the actual problem. EndLog doesn't appear to reuse it that way, so `paramType` alone is enough there. I could also fold the duplicated header-check logic into a shared helper, but that touches behaviour-sensitive cursor handling in many generated-style classes. A pure rename keeps the risk near zero.

Edge cases come down to making sure nothing semantic moves. The type comparison, the `cursor = head` reset, the `cursor <= endPos` check on each custom parameter, and the `paramSeen` bookkeeping in the XML path all stay as they are. That XML-path `paramSeen` is a separate local from the one I'm deleting, and I need to confirm it is still declared in its own method after the cleanup. The same pattern repeats across the other SL900A parameter classes, including the StartLog variants and AccessFIFOWrite, where redundant casts and unused locals like `writePayLoad_cursor` and `x_len` also go. I'll apply the same treatment consistently so the family reads alike.

For testing, a round trip is the key check. Encode an EndLog with and without trailing custom parameters to a bit array, decode it back, and confirm the vendor, subtype and custom parameter list match. A test should also confirm that a buffer with a different type ID returns null and leaves the cursor at its starting position. Finally, parsing an XML node with a custom child parameter should attach that parameter exactly once. A clean build with no unused-variable warnings from these classes is the other signal I expect.